The option controls in the Grasshopper structure parameters each expose their value through a differently named member. Some use an Axis or Face property, and others use a setDOF/getDOF pair, SetVal/GetVal, initialize/selected, or a BeamLoadType property. Every parameter's context menu does the same job: seed the control from the single stored value or a default, then read the value back on Enter. Because the names differ, each menu handler has to be written differently. The controls should share one consistent way to set and get their value, so the menu code reads the same everywhere.

The two parameters in this file follow the same pattern as the others. When the menu opens, I push the one persistent value into the control if DataCount is exactly 1, and a default otherwise: AXIS.AUTO for the diaphragm constraint axis and AreaFace.Top for the area face. On Enter, I clear PersistentData, append a new goo wrapping the control's value, and call ExpireSolution(true). Today that value moves through the uiAxis.Axis and FaceAreaUI.Face properties. The DOF, beam temperature, auto-select and standard material controls each use their own naming for the same thing, so nothing about the shape of the handlers carries over from one parameter to the next.

I will give the enum-valued controls a SetValue/GetValue pair and replace the property accesses here with calls to it. I prefer a method pair over keeping a typed property with a uniform name because several controls already use method-style accessors, such as setDOF/getDOF and initialize/selected. A method pair also lines up with a possible shared interface later. The node restraint editor carries a whole goo object rather than an enum, so it moves to Set and Value instead.

The behaviour must not change. Setting through SetValue has to update the displayed selection exactly as assigning the property did, and GetValue has to return the current selection, including changes made live while the menu is open. The Escape snapshot logic and the DataCount == 1 rule stay as they are. The control classes themselves need the new members, and any other callers of the old members probably need updating too, which still needs a look. A test should open the menu with zero, one and several items and check the seeded value. It should also check that Enter stores exactly one item equal to the control's value.